Several grid and dialog code paths use a local variable simply called `text` for quite different things: the in-progress edit text of a cell, a column header tooltip, a cell's display text, a resource caption, and a string of m/z ranges. This makes the code hard to read and easy to confuse with a control's own text. Each should have a name that says what it holds, with no change in behaviour.

In the key-press handler, the local built from `textEditor.CurrentEditText` plus the typed character is then assigned to `textEditor.Value`. In `GetHeaderTooltipText`, the local holds the configured tooltip from `GridConfiguration.GetColumnTooltipText` and falls back to `header.Caption` when that is null. Both are called `text`, and this class probably also has a `Text` property in scope. A reader has to work out which one is meant. I rename them to `editText` and `tooltipText`. I do the same in the other files: `cellText` in the clipboard cell gathering, `caption` for the plot-title element labels, and `rangesText` in the m/z range binding's `OnFormat` and `OnParse`.

This is only a rename, so I keep each one inside its scope. Every read and write of the old name has to move to the new name, including the null fallback and the final return in the tooltip method. Any missed use would either fail to compile or quietly bind to a member. No logic, conditions or exception handling change. Existing tests that cover typed-character editing and the tooltip fallback to the header caption should still pass unchanged. The files not covered here may need the same rename and still need a look.